Two level tests are still skipped. One checks that InitGame builds the regions from the level files and enters the first scene. The other checks that a saved game continues with the same flags, stats, inventory and place. They were waiting on content: at least 64 distinct NPC names and the Trials Tower rewards file. That content is in place now, so both tests should run and guard the level loading and save/continue paths again.

Right now both facts carry a Skip that points at a private WaitsForContent constant. Its doc comment explains why. InitGame needs at least 64 distinct names in names/NPCNamesDefine.JSON, one per NPC texture, because otherwise NPCs.Init meets a name twice. It also needs levelgeneration/TrialsTowerRewards.json. The comment says both tests pass once that content exists and the skips should then be dropped. The content is the only blocker, so the fix is just to remove the Skip arguments. The constant and its comment go too, since nothing else uses them and a stale explanation would mislead. I won't loosen the tests or stub out NPC naming: the point is to exercise the real Content/Assets/json files.

Before I rely on this, I still need to confirm the names file really has 64 unique entries. A duplicate would make NPCs.Init fail in a confusing way rather than fail the assertion. I also need to confirm TrialsTowerRewards.json sits where ReadJson and the game look for it. ReadJson uses Single() on a recursive search, so duplicate matches would throw. No other code changes. The tests themselves should stay as they are: they assert the first scene, including the TutorialStart tag, and check that a saved game round-trips.